The update check misreads pre-release tags. A tag like "v1.4.0-rc2" is parsed as version 1.4.02, so a release candidate of the version already running, or of an older one, can show up as a newer update. Suffixes should be ignored, so that an rc of the running version is not offered as an update.

Right now the version parser removes the leading "v" by keeping every character that is a digit or a dot, from anywhere in the tag. Digits in a suffix stay in. "v1.4.0-rc2" turns into "1.4.02", which Version.TryParse reads as 1.4.2, so the old comment's claim that it fails isn't right. Either way, the suffix digits merge into the last component. I want to skip ahead to the first digit and then take only the run of digits and dots, stopping at the first other character. Then "v1.4.0-rc2" gives 1.4.0. A single number such as "7" still fails TryParse and returns null, as before.

The comparison is against the assembly version, and a fourth component counts. So an rc tag for Major.Minor.Build of the running version parses to a value no greater than the current one. The web test should cover that case: a "-rc1" tag built from VersaoAtual returns null. The existing v999.4.0 check should also keep passing. I'll also correct the comment.